A promo bonus quoted for a cart should be the bonus the submitted order actually carries. When CheckPromo offers a bonus such as BOOKS10 for a cart, submitting that same cart with that code should record an order whose price is the cart value plus the offered bonus. This should also hold for carts with more than one book. Today nothing pins this down, so the quote and the order could drift apart unnoticed, and users would be paid differently from what they were promised.

The promo test currently checks only CheckPromo. It confirms that BOOKS10 gives 4.25 on a 42.50, three-item cart and that FREE is refused with "Coupon code “FREE” is not valid". It never submits an order with the code. The SubmitAsync helper also builds a products list with exactly one item, so no test submits a multi-book cart. I want to quote BOOKS10 for a two-book cart: The Animal Council at $0.95 plus Eloquent Scripts at $11.20, which is 12.15 over 2 items. Then I submit those two ISBNs with qty 1 and the code, fetch the orders with OrderStatus.AllStatuses, and assert that the single order's price equals 12.15 plus the offered bonusAmount, to 2 decimal places. The 2-decimal comparison matters because doubles won't match bit for bit.

Rather than adding a second helper, I'll let SubmitAsync take comma-separated ISBNs. It will split them and map each one to a SubmitV2Request.Product in very good condition and regular edition, with the same qty for each book. A single ISBN splits into one product, so the existing callers keep working unchanged. I'll rename the parameter to isbns and document that qty applies per book. Assert.Single assumes this session has no earlier orders; that probably holds, but it needs a look. Wherever the server computes the bonus at submit time, it has to use the same rule as CheckPromo for the whole cart. That server code still needs checking if the test fails.